The yaw and roll that our utility helpers produce do not match how orientations are built from yaw, pitch and roll. Yaw is measured from the −X axis instead of Forward (−Z), and roll comes out mirrored, so anything turned by these angles faces the wrong way. One case is a horizontal wall run in a narrow corridor. Converting an orientation to angles and back should give the same orientation, and looking along Forward should give yaw 0.

Right now the look-at helper takes yaw as atan2(-z, -x), so a direction along −X reads as yaw 0. The rotation-to-euler routine takes the same x/z order in both gimbal branches and uses atan2(up.Y, -up.X) for roll. If I apply CreateRotationY(y) to Forward (0,0,-1), I get (-sin y, 0, -cos y), so yaw has to be atan2(-x, -z). For roll, applying CreateRotationZ(r) to Up gives (-sin r, cos r, 0), so roll is atan2(-up.X, up.Y). The current argument orders come out as about π/2 minus the true angle, which is a quarter-turn error plus a sign flip. I'd rather fix the argument order than add offsets elsewhere, because offsets would also have to undo the mirroring.

In the gimbal branches, a pitch of +π/2 carries Up to (sin y, 0, cos y), so yaw there is atan2(up.X, up.Z). A pitch of −π/2 gives the negated pair. Roll stays 0 in both branches. The exact float comparison against ±PiOver2 stays as it is. The comment on the look-at helper needs updating to say that Forward gives yaw 0.

Callers probably rely on these angles, for example the wall-run code that turns the character toward the wall. That code also looks like it picks the right wall whenever both walls are present, and that needs a look. A test should stand the player between two close walls, start a horizontal wall run, and assert that the body's forward vector points mostly along +Z.